The CSV export in this dialog writes the log through a local variable named `debugStreamWriter`, which suggests it is debug-only code even though it is the real export path. The name should reflect what the writer actually does, so readers aren't misled. Behaviour must not change.

The save path opens a StreamWriter over `file` with Shift-JIS encoding. It writes `deviceInfo + csvHeader + getLogText` in one call, closes the writer, then closes `file`. The comment above it states that the whole file, including the Japanese column names, is written in Shift-JIS. Nothing about this is debugging. The `debug` prefix is a misleading leftover, and it sits alongside other naming cleanups, such as the awkwardly named limit variable elsewhere.

I'm only renaming the local to `streamWriter` and updating its two uses. I'm not restructuring into a `using` block or removing the redundant `file.Close()`, since either would widen a rename into a behavioural edit. The variable is local to this block, so nothing outside needs to change. A check should confirm that an exported file still begins with the device info and then the header, and that it is still encoded in Shift-JIS.